The dashboard's Loaded handler leaves the first SqliteDataReader open when it runs the second count query on the same shared connection. It also never disposes either command or reader. Both report and template counts should load reliably. No reader should stay open on App.DBconn, because open readers can break later queries elsewhere in the app.

Right now UserControl_Loaded creates q1 to count GUIDs in Reports and reads the result into txt_User. It then creates q2 to count Ids in Templates and reassigns sdr to q2's reader. The first reader is never closed or disposed, and an existing comment says so. The second reader is left open too, and neither command is disposed. Everything goes through the shared App.DBconn, so a reader left dangling there can interfere with the next command on that connection. That connection is probably used across the app.

I'll declare both commands with using so they get disposed at the end of the handler. I keep reusing the single sdr variable, so a using declaration on it doesn't fit. Instead I'll call sdr.Close() right before executing q2 and again after reading the template count. I'll also update the comment to match. The HasRows checks stay as they are, since an aggregate COUNT always returns a row. A test should load the control and then run another query on App.DBconn, expecting both counts to show and no error from a leftover open reader.